The grid-based settings pages break under Mono. They get the DataGrid's scrollbars by position in its child controls: horizontal at Controls[0], vertical at Controls[1]. Mono does not keep that order, so the cast throws or the wrong bar is read. The page then fails while being set up, or sizes its columns wrongly. The pages should work under both .NET and Mono, which matters because UI tests run under Mono and Xvfb.

Right now the constructor casts dataGrid.Controls[1] to VScrollBar so it can hook VisibleChanged. The size handler then checks dataGrid.Controls[0].Visible and, if that is true, nudges the first column width to force a relayout. The comment already says this depends on child order, and Mono's DataGrid orders its children differently. An alternative is to search Controls for the first VScrollBar or HScrollBar by type. That is fragile too, because nothing promises the grid has no other scrollbar-like children.

Instead I read the DataGrid's non-public VertScrollBar and HorizScrollBar properties through reflection, since both .NET and Mono appear to expose those names. It is still reflection, so a runtime missing either property would give a null and fail right away; I should check that on both runtimes. The other grid page needs the same two edits. A test should build the page under Mono, resize it, and check that the widths are recomputed when the vertical bar appears, without any exception.